The store attribute one-pager (frmOnePAGER_JP1) needs its visible captions checked. A user reads the volume field by the label to its left, and the frozen-food checkbox by its own text. Today the tests check only field values and key handling. A mislabeled or misplaced caption would pass unnoticed. The tests should fail when the text a user sees next to a field is wrong.

The test for frmOnePAGER_JP1 opens store 62001. It checks the window title, checks that txtVol and txtOUTL_ID hold "50" and "62001", and then drives OnKeyPress to confirm that txtVol rejects letters and accepts digits. Nothing checks the wording. The Frozen Food checkbox shows its caption as its own Text, so I can assert CheckBox14.Text directly. The volume field is different: its caption sits in a separate Label, and a TextBox has no link to that label. I need some way to find it.

I'll add a small shared helper, Beside. It takes the control's parent and looks among its Labels for ones with the same Top whose Right edge is at or before the control's Left. It returns the text of the closest one. This follows the layout the user actually sees, so it doesn't depend on label names like Label7, which say nothing and get renumbered. The catch is that it needs exact Top alignment. If a label is nudged a pixel off, First() throws, and the test fails loudly. That is acceptable. With that in place, the test can pin "Frozen Food" and "Annual CVS ( 000 )".